Position-to-block conversions are wrong for negative coordinates, and chunk bounds are too small. A world position exactly on a block edge below zero, such as minus one block size, lands one block too far in the negative direction. Negative voxel positions map to the wrong block: a voxel just below zero stays in block zero, and exact negative multiples overshoot by one. ChunkBounds reports half the chunk's real extent. Conversions should act as a true floor on every axis, and the bounds should cover the whole chunk, so lookups, editing and culling work the same on both sides of the origin.

The two world-to-block conversions divide each component by the block size on that axis and cast to int, which truncates toward zero. To turn that into a floor for negatives, they then subtract one whenever the world coordinate is below zero. That works for a value strictly inside a block, like half a block below zero, which truncates to 0 and becomes -1. It fails on exact boundaries. A coordinate of exactly minus BlockSizeX truncates to -1, and the unconditional subtraction makes it -2. My fix keeps the subtraction but applies it only when the coordinate is negative and the truncated index times the block size does not reproduce the original coordinate, meaning truncation actually dropped a fraction. I am keeping the existing shape rather than switching to Mathf.FloorToInt because it is a small, local change to a pattern already used in both overloads. The equality test is a float comparison. It holds for values that really are exact multiples, but computed positions that sit a hair off a boundary will still round the other way, so I accept that tolerance as it is.

GetBlockFromVoxelPosition has the same problem on integers, with the correction applied after the division. Dividing -1 by VoxelsPerAxis gives 0, which is not negative, so no correction happens and voxel -1 ends up in block 0. Dividing -VoxelsPerAxis gives -1, and the correction turns it into -2. Checking the sign after dividing is simply the wrong test. The standard integer floor division is to bias negative numerators by VoxelsPerAxis minus one before dividing. Then -1 maps to -1, -VoxelsPerAxis maps to -1, and one voxel further down maps to -2. Non-negative values are untouched.

ChunkBounds builds a Unity Bounds with center WorldChunkSize times 0.5, which is correct. The second argument, though, is the full size, not the extents. Passing half the chunk size makes the box cover only the middle half of the chunk. The size argument should be WorldChunkSize. Anything that relied on the smaller box, such as frustum or overlap checks, probably gets more hits now, and that is the intended result.

No signatures change, so callers stay as they are. I still need to look at any code that compensated for the old off-by-one, because that code would now be off in the other direction. Tests should cover each axis at zero, at small negative values, at exact negative multiples of the block size, and one step below those. For voxels, they should cover -1, -VoxelsPerAxis and -VoxelsPerAxis-1. ChunkBounds.size should equal WorldChunkSize, and its min and max should be the chunk's corners.